The flight tests cover flying to the results, but several things a player meets in and around a flight are untested. Stick steering should burn fuel faster and make the lemming climb. The pause screen's resume, restart and leave buttons, and a system pause, should behave. The tutorial hint should pause only once and never after a restart. Reward boxes after a level-up should credit exactly what they show. Runs, stats, best-flight ghosts and other players' score balloons should reach the server and come back. Without these tests, regressions in these features go unnoticed.

The existing tests drive the game through commands like "click", "wait" and "screen", and use two helpers: FlyWithoutGeneratedItems, and FlyToResults, which waits up to 600 seconds for LevelStateFinished with the finished_state FSM in FinishedStateIdleFinish. FlyToResults dismisses any LevelStateTutorialPaused it meets by clicking button_resume, but it keeps no record of having done so. So nothing can check how often the tutorial hint appears. That is the one helper I have to change. Every other new case only needs new test methods.

To count hints I keep two fields on the test, tutorialPauses and inHint. The wait callback is polled repeatedly, so a single hint can be seen on several polls in a row. I count only the change from not-in-hint to in-hint, then store the current state in inHint and click resume while the hint is up. A plain counter incremented on every poll would overcount one pause. xUnit builds a new test class instance per fact, so the count starts at zero in each test. The tutorial test resumes the first hint by hand before calling FlyToResults, so it expects the helper to count zero afterwards. It also expects zero on a second StartGame and NewGame, which pins down "once, and not after a restart".

For steering, I measure the fuel burned and the vertical speed change over half a second without input, then again with "axis LY 1". The assertion asks for more than twice the idle burn, and for the falling and climbing deltas both to be positive. That is loose enough to survive frame timing but still proves the stick does something.

For pause, I check that the position stays put across a one-second wait while paused, and that it moves again after resume. A "pause"/"resume" system pair followed by button_new_game should land in LevelStateLaunch with the lemming ON_CATAPULT. From the pause screen, button_tree should reach LevelStateMenuMain with Time.timeScale back at 1. That last check catches a menu left frozen.

For rewards, I seed playerCurrentLevelFlightDistance at 3999 so one flight levels the player up to 2. I click both boxes three times each, then parse the labelAmount lines from the screen dump. Coins take the number after the last space, and consumables the number after the last 'x'. I compare those against the bank and against the summed storage of the three consumables. I expect exactly two labels, which guards against double-credit from repeated clicks. Both of these parsing formats are assumptions that I still need to confirm against the screen output.

The server tests use OwnServer. A finished run should post player, meters, coins and death. Stats go up only after more than 50 events, so I replay, with a cap of 15 flights, until the Stats list fills. For ghosts, player "Ace" sets a best. The ghost is stored with its seed and meters, and GetPreviousLongestFlight should match. Then "Bee" has to hit the same seed. The seed comes from the clock, so I spin until DateTime.Now.Millisecond % 10 equals the seed before restarting. That only works if seeds fall in 0–9, which I should still check. Finally, a pre-seeded run from "Ann" should appear as a balloon labelled "60m".